When PDO assignment is required, the generated SyncManager 2 and 3 assignment objects get a subindex 0 entry that is read-only and mappable. The host cannot change the assignment in PreOP. When assignment is not required, the entry is writable instead. Each case should get the other's access rights so the generated object dictionary behaves correctly.

Today, when the SyncManager 3 assignment object (SmAssignationObj3) or the SyncManager 2 one (SmAssignationObj2) is missing, the code creates it as an Array with a "UINT8" subindex 0. That entry gets ReadOnly | Mappable if PdoAssignRequired is true, and PreOP otherwise. This is backwards. PdoAssignRequired means the master must be able to write the assignment, which it does in PreOP. A fixed assignment should stay read-only. So the two branches of the ternary are swapped, and the same slip is copied into both objects.

The fix is to swap the two arms in both places. That is better than negating the condition, which would make the flag name read oddly. The rest of the construction stays as it is. It is probably worth checking whether other spots that derive access flags from PdoAssignRequired, such as the mapping objects or the subindex entries added later, have the same inversion. A test should build the dictionary with PdoAssignRequired true and false, for SM2 and SM3. It should assert that subindex 0 is PreOP in the first case and ReadOnly | Mappable in the second.